The scrolling script that leapfrogs two track segments stores the eased Z coordinate in variables called newY and newY2, which misleads anyone reading it into thinking the vertical axis is being smoothed. It also builds throwaway Vector3 temporaries (T, T2, T4, T5) only to assign them once. Please tidy this so the names match the axis being moved and the code reads directly, with no change to how the segments move or wrap.

Right now each physics tick checks whether either segment's z is at or below -110. If so, it moves that segment to the other one's x and y and to the other's z plus 199.5. Then it calls Mathf.SmoothDamp on each segment's z toward z minus vis, using zVelocity and zVelocity2 and smoothTime, and writes the result back with x and y unchanged. The result is a z value, yet it goes into newY and newY2. Each new position is also held in a single-use local (T, T2, T4, T5) before it is assigned. Nothing here is a functional bug. The naming is just wrong, and the indirection adds noise.

I'll rename the two smoothed values to newZ and newZ2 and build each Vector3 right in the assignment to position. I'll keep the float locals instead of inlining the SmoothDamp call into the constructor, because that keeps the ref velocity update easy to spot. The order of operations stays exactly the same. The wrap checks still come before the damping, and the second segment's wrap still reads the first segment's possibly just-updated position. That ordering decides where a wrapped segment lands, so I must not reorder anything. Since behavior should be identical, any test only needs to confirm that positions over a run of ticks match the current results, including the leapfrog at -110.